The friendly jeep on its convoy route drives straight through soldiers without knocking them down. A soldier it runs into should fall and leave his body, as any danger-layer object should. Shots fired at the jeep must still hit it.

Right now the jeep is built from VVehicle with a route and tagged "Friendly". Nothing on it is on the DangerObject layer, so a soldier's danger trigger has nothing to react to when the jeep drives into him. The old test only got around this by making a bare truck object on that layer. I'll give the jeep a child box named "DangerZone" that carries DangerObject and is on the DangerObject layer, passing true to VBox, which probably makes it a trigger. I'm keeping it a child rather than putting the jeep's own collider on the danger layer, because that would probably change how bullets treat the jeep. I'll size the box (1.8 by 1.2 by 3.8, raised 1.1) so it sits inside the jeep's collider, and shots should still strike the jeep body first.

BuildSoldier now gives every soldier a "DangerTrigger" child and, when it has a parent, a ragdoll. The test should feed the BlindSentry's DangerTrigger the contact with Level/Vehicles/FriendlyJeep/DangerZone. It should then assert that the sentry is switched off and that its ragdoll's CharacterDead is active.